The map grid layer enumeration has been reworked. There is no longer an "invalid" sentinel at the end, and weed is no longer a fixed layer slot. It is now a kind of content that a layer can be bound to. The map manager still sizes its per-layer arrays and loops by the old sentinel, and it skips weeds by comparing a slot index. It needs to follow the new layer set. Loading, unloading, step overrides and undo snapshots must cover every layer, and weed layers must still be left alone when override data is merged.

Right now the map manager treats the layer enum's last member, `MGL_Invalid`, as the layer count. Every per-grid loop and array depends on it. That includes the `gridLayers` and `overrideGridLayers` scratch arrays in both override-merge routines, the static `_layersTemp`, the `Elements` array in the reduce snapshot, and the loops that unload elements, mark resources as pending, check loaded state and build undo or redo records. Both merge routines also skip one layer by index, comparing `i` against `MGL_Weed`, so weed content in the base grid is never overwritten by a step's override.

The enum has been restructured. Layers are now positional slots such as `ML_FirstTile` through `ML_FourthTile`, `ML_Building`, `ML_FirstDecorate` and `ML_SecondDecorate`, ending in `ML_Count`. The grid element data indexer already switches on these members instead of the older `EGridLayer`, so there is a single layer vocabulary. Weed no longer has a dedicated slot. It is expressed through the layer's bind type, `EMapGridLayerBindType.MBT_Weed`. Because of this, every `MGL_Invalid` reference has to become `ML_Count`, and the weed exclusion can no longer be an index test.

For the weed check I look at the type of the base grid's layer in that slot, `gridLayers[i]?.type == MBT_Weed`, and do not compare positions. I considered keeping some reserved weed index, but weeds can now sit in any slot, so an index test would either miss them or wrongly skip ordinary content. I use the null-conditional because most slots in a given grid are empty. An empty slot yields null, which is not equal to `MBT_Weed`, so the loop falls through to the normal override handling for that slot. That matches how an empty non-weed slot behaved before. I still need to confirm that the override layers use the same `type` field. I also need to decide whether a weed-typed layer that arrives only through the override, with nothing in the base slot, should be skipped as well. The check I plan only looks at the base grid.

Several things depend on the layer value being a valid array index. Both merge routines fill their arrays with `(int)layers[index].layer`. If serialized data still contains a value at or beyond `ML_Count`, perhaps from an old weed slot, it will throw out of range. I should check that existing map and step data was migrated with the enum. The rest is mechanical: the count replaces the sentinel in the unload loop, the two reduce-building loops, the two loops that restore elements from status, the resource-marking loops, and both loaded-state checks. Each of those loops casts its index back with `(EMapGridLayer)i` or `(EMapGridLayer)j`, so the enum must stay contiguous from zero up to the count.

Beyond this file, anything else that indexed by the old sentinel, by `MGL_Weed`, or by `EGridLayer` also needs to move over. That probably includes `MapUtility.GetGridLayer`, the `GridElement` indexer and its proxy and loaded-state storage, and any editor tooling that writes layers. These need sizing that agrees with the new count, or the loops here will read past their storage.

A test should merge a step into a grid whose base has a weed-bound layer and confirm that the weed layer comes out unchanged while the other slots take the override values. It should also merge into a grid with empty slots and confirm that none of them causes a null dereference. A grid with something in the last slot before `ML_Count` should load, unload and round-trip through undo and redo with that element intact. Finally, the scratch arrays and `Elements` should have exactly the count's length.